The mail tests cover issue 75.4 (a mail deleted with btnDel leaves its row in the pool, and after UIManager disposes the idle mail panel the next mailbox must still list the remaining mail with no exception) in a test of its own. That test repeats the same setup and deletion steps as the existing mail-deletion test. I want the issue 75.4 check to run as part of the existing deletion flow instead, so the suite carries one scenario rather than two overlapping ones, and the remaining-mail deletion also gets exercised on a rebuilt panel.

Right now there are two tests that walk almost the same path. The existing one deletes the first mail, waits until its row "初入江湖" leaves Panel_Mail/itemGrid and `first` is gone from `p.Mailbox`, then deletes the notice and checks that nonePanel shows with nothing left on screen. The separate test, TheMailboxListsItsMailAfterADeletedMailsPanelWasDisposed, builds its own session, opens the mailbox, receives, deletes until `p.Mailbox.Count == 1`, closes the panel, calls UIManager's non-public Dispose("Panel_Mail") through reflection, idles for 0.3 seconds, reopens with MailBtn and expects "江湖告示" back in the itemGrid with `game.Exceptions` empty. Everything before the close step is already covered by the first test.

So I fold the issue 75.4 steps into the existing test at the point right after the first mail's row has gone: click Panel_Mail/closeBtn, wait until Panel_Mail is no longer visible, invoke Dispose on UIManager.Instance by reflection as before, click MailBtn, wait for the notice row in the itemGrid, and assert no exceptions. Then the existing tail continues unchanged: wait for the notice body text, delete it, and check the empty state. That order matters. The pooled row of the deleted mail is what the rebuilt panel has to cope with, and the notice deletion that follows now runs against the freshly built panel. That adds coverage the standalone test never had.

I drop the fixed 0.3-second idle after Dispose. The RunUntil on the reopened listing already pumps frames until the row appears, so the extra wait probably adds nothing. If the panel needs time to tear down before reopening, the RunUntil on visibility before Dispose and the one after MailBtn should absorb it. Still, it is worth confirming that this test passes reliably without the pause. The reflection lookup stays as it was, because Dispose is not public. A short comment names issue 75.4 so the purpose of the close-and-reopen detour is clear. The standalone test and its doc comment go away entirely.

The merged test should pin down three things. After disposal, the reopened mailbox lists "江湖告示" in GameMapSceneCanvas/PopUI/Panel_Mail/itemGrid. No exception is recorded by the time the notice row reappears. The detail pane and btnDel still work on the rebuilt panel, ending with an empty `p.Mailbox` and nonePanel visible.